Possessed players always get the same muffled hearing, and nobody can change how strong it is. Server hosts want to choose anything from barely muffled to heavily muffled. Possession tests should also check the exact cutoff the chosen strength gives, not just that hearing is muffled somehow.

Today the possession test in PossessesAWorkerWhoBeatsATeammateThenLetsGoAndFlees only checks that HUDManager.Instance.audioListenerLowPass is enabled and that its cutoffFrequency is below 19000. Any muffle at all passes, so the test cannot tell one strength from another. I am exposing the strength as a config value, Plugin.ModConfig.PossessionMuffle. The cutoff then moves linearly from the open 20 kHz down to 800 Hz. I prefer this to picking between a few fixed presets because the open and muffled endpoints already exist, and one fraction between them is the simplest thing a host can set.

The test sets the value to 0.4 through the Set helper, which probably restores it after the test. It then expects a cutoff of 12320 Hz, since 20000 − 0.4 × 19200 = 12320, and still requires the filter to be enabled. I still need to check the edge values. At 0 the cutoff should stay at 20 kHz, and values outside 0 to 1 are probably best clamped.